The controller setup room does nothing once it starts. Ixre Nex asks the player to press each gamepad button in turn ("Please press D-PAD UP." and so on), but no input is listened for. The camera never zooms in on the room, and there is no way to skip a button or leave. The room should zoom in and wait on each prompt until a joystick button is pressed, accepting the D-pad and trigger axes where those are axes. It should record the answer and move the conversation on. Space should skip a prompt and Escape should quit, so players can map their pads.

Right now `Update` in `ControllerSetup` is empty. The class already holds the pieces: `zoomingCamera`, `zoomingIn`, `zoomSsh`, `cameraContainerOrigPosition`, `roomCenterPoint`, the `buttons` list, `currentIndex`, and the `keyCodes` and `axisNames` lists. Nothing drives them each frame, so the camera never moves toward the room and Ixre Nex's prompts get no answer. The `SaveControllerButtons` ending reads `keyCodes` in the fixed order Up, Down, Left, Right, Select, Start and so on, then calls `Finish`. That means each capture has to land in that same order.

For the camera, while zooming in I lerp `hero.ui.cameraContainer` from its original position toward the room centre's x and y, keeping the original z. I ease it with `Mathf.SmoothStep` on `zoomSsh.GetPercentage()` and clear `zoomingCamera` when the stopwatch is done. When not zooming in, the zoom-out is probably handled elsewhere. In that case I only disable the component once the camera has stopped, so it doesn't keep ticking after the room is left.

For prompts, I don't want to tag sentences. I work out where the button prompts sit in Ixre Nex's conversation: the first one is at `sentences.Count - buttons.Count - 3`, which assumes three closing sentences after them. A frame is "on a prompt" only when all of these hold: this conversation is the hero's current one, `currentIndex` is still inside `buttons`, and the last shown sentence (`nextSentence - 1`) is the prompt for `currentIndex`. While on a prompt I point `conversation.controllerSetup` at this component, and otherwise I clear it. Probably the conversation uses that to stop ordinary key presses from advancing past a prompt, which still needs a look. I only accept input once the speech bubble has typed out all its words, so a press meant to skip the typing isn't taken as an answer.

Escape is checked before the prompt test. It clears the hold, ends the conversation immediately if it's running, and calls `Finish`. Space records `KeyCode.None` with an empty axis name, so the ending will save "None" for that button. Otherwise I scan every `KeyCode` whose name starts with "Joystick" for a fresh press. Pads that report the D-pad and triggers as axes would never match a key. So, reading "Gamepad" plus the player number, I accept an axis with magnitude at least 0.5 only where it fits the prompt: Y-axis for Up and Down (indices 0 and 1), X-axis for Left and Right (2 and 3), and the left and right triggers reading at least 0.5 for indices 11 and 14, which are L2 and R2 in the ending's order. Any capture appends to both lists, increments `currentIndex`, releases the hold and calls `Advance`.

A test should pin several things down. A prompt must not advance until a capture. Captures must stay in prompt order, each with the right key or axis. Space should store None. A half-typed bubble should ignore input. Escape should end the conversation and finish, and the component should disable itself after the zoom-out completes.